A brand-new player starts with the first colour of each palette (skin, hair, shirt, pants) in their owned lists. But these free skins are never written to the saved equipment data. Anything that later reads ownership back from PlayerPrefs may not see them. The free outfit should be recorded in the save the same way as other owned items. It should be added only once, so reloading the game neither loses it nor duplicates it.

Right now FreeSkins builds codes such as "Skin_" plus MathE.ColorToCode of the first palette colour. AddOnce then puts each code into the matching owned list on accesPlayer if it is missing. That only touches the in-memory lists. Nothing goes to PlayerPrefs, so the save keeps no record that these items are owned. The class already has another method that calls PlayerPrefs.Save, so persistence clearly happens through PlayerPrefs here. The free skins just skip that step.

I'll have AddOnce take the kind ("Skin", "Hair", "Shirt", "Pant") and the Color32 separately. It can then build the item code itself and also derive the PlayerPrefs keys. After appending, it writes the item under "Equip_" + kind + "_" + index, using owned.Count - 1 as the index, and sets "Equip_" + kind + "_Count" to owned.Count. The early return when the item is already owned means nothing is written twice and the count doesn't grow. Building the string in the callers and splitting it apart again would be messier.

These keys must match whatever loads the owned lists back in Player_Script; that still needs a look. I'm not calling PlayerPrefs.Save inside AddOnce; the existing save path should flush the keys. A test should pin down that a new save holds exactly one entry per kind, and that the entry survives a reload without being added a second time.